The XML doc comments in the composition host cite numbered sections such as §19.3, §11.4 and §11.10. These point to a spec document that readers of the code may not have and that can be renumbered. They read as noise and can go stale. The comments should describe the behaviour on their own, without the references, while keeping their meaning otherwise.

The summaries on ApplicationHost and on its helpers carry inline section markers. There is §19.3 on the composition root description, §11.4 on the return-for-correction opener and §11.10 on AttachReturnHistoryInvoice. The text around each marker already explains what the code does, so the marker adds nothing a maintainer can act on. Once the spec document is renumbered, the marker becomes misleading. I want each comment to stand on its own. I'll delete only the parenthesised or inline reference and the space before it, and leave the prose untouched. One example is the line about the return's readable record being re-rendered as a PDF, with NotAvailable and Elsewhere outcomes.

Rewording the summaries more broadly is tempting, but that would risk changing the documented behaviour, which is out of scope. This is a pure comment change with no effect on code paths, so no test applies. The build only needs to stay clean. Similar § references probably exist in the other partial files of ApplicationHost and elsewhere in the project. I should search for "§" across the solution and strip them all in the same way, so the cleanup is consistent and no stray references are left behind.